Printing the employee query report fails when the client runs on a non-Windows system. The report file is never found there, so printing stops with a warning. The report should be found and printed on any platform, just as it is on Windows today.

Right now the print path checks System.IO.File.Exists for "CrystalReport\\crtEmployeeQuery.rpt" relative to the current directory. If that is missing, it tries the same file two directories up, using "..\\..\\". If neither exists, reportPath is set to empty and printing stops with a warning. The backslashes are the problem. On Unix-like systems a backslash is an ordinary filename character, not a separator, so both lookups miss even when the file is there. Forward slashes work as separators on Windows as well, so switching the literals to "/" keeps Windows behaviour unchanged and fixes the other platforms. I prefer that to Path.Combine because it keeps the change small and in the same style as the surrounding code.

The same pattern appears in other report-printing forms, covering stock provider, account item, sell item, pay mode, position and company reports. Each of those needs the same edit. The fallback order and the warning stay as they are. A test should run from a working directory that holds only the two-levels-up copy and confirm reportPath resolves to it. It should also confirm that when neither copy exists, reportPath ends up empty.